Sessions stop a running scan by constructing a StopScanRequest from a scan number, but that class offers no public way to build one. It also still lives under the LANSARO namespace while its callers use the PCTEL one. The scan-stop path needs both fixed before it can build.

Right now StopScanRequest derives from StopScanMessage, implements IScanMessage, holds a ShortField m_scanNumber and exposes ScanNumber. Nothing lets a caller create one with a given scan number. The sessions need to build it that way to stop a scan. The file also imports and declares under NORRIRA.Equipment.LANSARO while the rest of the request family is moving to NORRIRA.Equipment.PCTEL, so I'll switch the using and the namespace too.

I'll add a public constructor that takes a short scanNumber. It passes ShortField.SizeOf to the base as the payload size, creates m_scanNumber bound to this, then assigns ScanNumber. This follows the pattern of the sibling request constructors, which allocate fields in order and then set values. One short is the whole payload, so field creation must come before the property is assigned.

Callers elsewhere probably reference the old LANSARO namespace and still need a look. A test should build the request with a known number and check that ScanNumber reads it back and that the serialized body is exactly one short.